Submitting, removing or disposing the instance containers throws a NullReferenceException when the container list holds a null entry. These bulk operations should skip empty slots and handle the remaining containers normally, so rendering and cleanup don't abort partway through.

Three loops walk containerList and act on each InstanceContainer without a check. One submits container.sceneObject to RenderManager.Instance, one removes it from there, and one calls Dispose before clearing the list. If any slot is null, the first dereference throws. In the dispose path that also means Clear never runs, so a partly disposed list is left behind. How nulls get into the list probably needs a look elsewhere, but these loops should tolerate them in any case.

I'm putting a plain null guard inside each foreach rather than filtering or compacting the list first. That keeps the iteration order and the list itself unchanged, and the disposal loop still ends by clearing everything. I'm not guarding sceneObject itself, since that is RenderManager's concern. A test should put a null among real containers and check three things: submit and remove reach only the non-null ones, disposal disposes every real container, and the list ends up empty.